The material conversion code in this data provider is hard to read because of terse or misspelled local names: a parameter called `um`, a variable `packgeMaterial` (misspelled) that also appears in comments, and pattern variables like `xaMat`, `stin`, `fn`, plus throwaway temporaries `stDm` and `fDm`. Anyone reviewing the multilayer and simple-texture conversion has to decode these names first. I want the names made descriptive and spelled correctly, with the comments updated to match. Behaviour must stay exactly the same: same conversions, same ordering, same exceptions on empty inputs.

The conversion methods are cryptic mainly because of their local names. `ConvertMultilayerMaterial` takes a `MultiLayerUserMaterial` called `um` and copies its `BlendSequence`, `DestinationBlend` and resolved `MaterialSequence` into a new `MultiLayerRuntimeMaterial`. The package conversion stores the result of `ConvertMaterialNode` in `packgeMaterial`. That misspelling is repeated in two comments, one saying animations and generic textures gather on the package material and one noting that the returned `materials.First()` need not be that object. Later, `xaMat` is the pattern variable for `GenericMdlMaterial`. In the method that walks `MaterialParameterItemList`, `stin` and `fn` are the pattern variables, and `stDm` and `fDm` are temporaries that are built and then assigned back to `param.ParameterValue` straight away.

This is a readability problem, not a functional one. I want each name to say what it holds. `um` becomes `userMaterial`, since the type is a user material. `packgeMaterial` is corrected to `packageMaterial`, and because the comments use the same word, I update them too so a search for the identifier finds both. `xaMat` becomes `simpleMaterial`, which matches the `ConvertSimpleTextureNodesToDM` call it feeds. `stin` becomes `textureInfoNode` and `fn` becomes `functionNode`.

The temporaries `stDm` and `fDm` add nothing: each one is assigned once and used once, on the very next statement. I could just give them better names, but assigning the object initializer straight to `param.ParameterValue` is shorter and makes it obvious that the parameter value is being replaced. I am not changing the order of the two checks. The comment explains that a value replaced by the first check is a `SimpleTextureInfo` afterwards, so the `FunctionNode` check cannot match it again, and inlining keeps that true because the assignment still happens inside the first block, before the second test runs.

I am deliberately leaving other things alone, even though the code suggests them. The `Select((g, i) => ...)` lambda has an unused index and uses `Where(...).FirstOrDefault()`, and the method returns `null` at the end. Changing any of these might look tidy, but it is a separate concern, and I want this edit to be purely about naming so a reviewer can confirm there is no behaviour change. Method names such as `ConvertSimpleTextureNodesToDM` also stay, because other code may call them and the rename should stay inside local scope.

The edge cases are the ones the comments already describe, and they must keep behaving the same. An unmatched GUID still adds null, which keeps the lists aligned. Duplicate GUIDs still add the same instance. An empty node table or an empty materials list still throws from `First()`. The choice of package material still depends on the dictionary's enumeration order. None of these depend on local names, so the rename cannot affect them. The only thing to watch is a pattern variable colliding with another local in the same scope; `simpleMaterial`, `textureInfoNode` and `functionNode` should be checked against the enclosing methods when compiling.

Since nothing observable changes, the existing tests should pass unchanged. If coverage is thin, a useful test would convert a multilayer user material with one unknown GUID and one duplicate GUID, and check that the runtime sequences are aligned and that the null and the shared instance are where they should be. A second test would check that a parameter holding a `SimpleTextureInfoNode` comes out as a `SimpleTextureInfo` with the same `Image`, `Guid`, `RefInventoryTextureGuid` and `ModulatedParameter`, and that a `FunctionNode` becomes a `SimpleFunction` with the same `FunctionDecl`.